The shell tests only check that the administrator's list starts DatabaseManager. Nothing checks that the daily user's list starts its program, for example Quick Measure from /File Store/7600. Other tests, such as the unit info one, also need programs laid out at their device places, and today that setup lives inside a single test. The helper that answers modal windows acts too early as well: it can hit a window whose Load still lets messages through, or the window under a dialog that is closing. Dialog-driven tests need it to wait.

Right now AdministratorListStartsDatabaseManager does everything inline. It finds the repo, creates the /File Store link if it is missing, and copies 004_DatabaseManager's Debug build into Control Panel. It starts a thread that scans /proc for a child of this process whose command line contains "DatabaseManager.exe", and kills that child once found. It clears the form's private bypass field, selects item 2 of listView2, and calls listView2_ItemActivate through reflection. An Answering wraps the call, so if a message box appears instead, its text becomes the result.

I want the same check for frmUser's listView1, whose entry 2 is Quick Measure. A unit info test elsewhere also needs several builds placed under 7600. So I'll pull the layout into an internal static Place(project, place) that other test classes can call as ShellTests.Place. The activation part becomes Started(launcher, list, entry), which returns either the started command line or the message text. To let one watcher serve any program, it will match "/File Store/" in the command line instead of a single exe name. Its parent-pid check against this process stays, which keeps it from picking up something unrelated. The handler name is built as list + "_ItemActivate". frmUser's handler and its bypass field still need a look, to confirm they follow the same pattern as frmAdministrator's. If frmUser lacks a bypass field, the reflection call will fail loudly rather than pass silently.

The second problem is in Answering. Every 100 ms it takes the topmost visible modal form and, if that form isn't already being acted on, queues act on it through BeginInvoke. That breaks two of the new dialog-driven flows. First, a form whose Load calls DoEvents is already visible and modal while it is still loading, so act can fill in or close it before it has finished. Second, when a dialog closes, the form under it becomes topmost on the very next tick. The next act then lands on a window that is only momentarily exposed, or on one whose state is still settling.

I considered adding per-form delays, or hooking Load or Shown, but that needs knowledge of each form and does not cover the closing case. A smaller rule covers both: remember last, the form that was topmost on the previous tick, and act only when the current top is that same form. A window therefore has to stay on top for one full tick before anything touches it. A fresh dialog waits one tick, and so does the form that is revealed when the one above it closes. The existing acting list still blocks a second act on a form while one is queued.

Edge cases: on the first tick last is null, and if nothing is open top is null as well, so they compare equal, but the null check still stops act. When one dialog replaces another between ticks, top differs from last and act waits a tick. The cost is roughly 100 ms of extra delay per window, which is fine for tests. I'll update the class summary to say why the tick's wait exists.

The tests should pin down the following. The administrator test, after the refactor, still sees /File Store/Control Panel/DatabaseManager.exe. The new daily user test sees /File Store/7600/QuickMeasure.exe once 014_ObteLix is placed under 7600. Because Started also returns message text, a missing program makes the assertion fail and show the message, instead of the test hanging or passing.